In EnargyMgr.getSubTime, the locals holding the minute and second parts of subTime are named `f` and `s`, which forces readers to work out what each one means. Give them self-explanatory names so the method reads clearly, with no change to its output.

getSubTime splits subTime into a remainder modulo 60 and a quotient by 60, held in `s` and `f`. It then builds an "MM:SS" string, adding a leading "0" when a part is not greater than 9. The single-letter names hide which value is which, and `f` in particular gives no hint that it means minutes. I'm renaming them to `seconds` and `minutes`. This is purely a readability change, so I'm not touching the arithmetic, the `> 9` padding checks or the string building.

Both names are locals inside the method, so nothing outside it is affected. The output stays the same, including the case where minutes exceed 99, which simply prints more digits. A quick check that subTime values such as 0, 9, 60 and 605 still give "00:00", "00:09", "01:00" and "10:05" would confirm the behaviour is unchanged.